The picker code that turns network-setting enum values into display labels no longer builds against the current DotnetEdsNIFParse wrapper. NIFParseWrap is a class, not a namespace, and many of its enum members now have different, more uniform names: for example, the DNS "not use" value, the IP addressing modes, the WPA and open authentication modes, the wireless connection types, WEP encryption and the key character types. Every label lookup should compile against the wrapper's current names and still show exactly the same localized text for each setting, so the settings screens keep working unchanged.

Right now this file imports DotnetEdsNIFParse.NIFParseWrap with a plain using directive, as if it were a namespace. It then switches over nested enums such as NETWORK_DNS_SETTING_N, NETWORK_IP_ADDRESSING_N, NETWORK_AUTHENTICATION_N, NETWORK_WIRELESS_CONNECTION_N, NETWORK_ENCRYPTION_N and NETWORK_KEY_CHAR_TYPE_N. Each case returns a Resources string, sometimes with a fixed suffix such as "(ASCII_5)", "(HEX_64)" or "(NOT_AVAIRABLE)". The mapping logic itself is fine. What breaks is only the names it refers to.

NIFParseWrap is a type that holds the enums, so the import has to be a using static to bring the nested enum types into scope. Beyond that, the wrapper's members now follow a consistent ENUMNAME_VALUE pattern. NETWORK_DNS_SETTING_NOT_USE becomes NO_USE. AUTO_LINKLOCAL and AUTO_DHCP become AUTO_IP and DHCP_CLIENT. NETWORK_IPV6_ADDRESSING_MANUAL becomes NETWORK_IP_ADDRESSING_IPV6_MANUAL. The ad-hoc connection names become MICRO_AP_AUTO and MICRO_AP_MANUAL, and INFRA becomes INFRASTRUCTURE. The key char types gain the KEY_CHAR_TYPE_ infix. WEP64_OR_WEP128 becomes plain WEP. On the authentication side, WPA2PSK becomes WPA2_PSK and WPAPSK_WPA2PSK becomes WPA_WPA2_PSK. The old MIXED member that already showed the Enterprise label maps to WPA_WPA2_EAP, a name that fits that label better. The two wireless security modes are now OPEN_NONE and ENHANCEDOPEN.

I could keep the old names alive by adding aliases in the wrapper, or by casting integers in the switch. Aliases would leave two vocabularies for the same values, and integer casts would throw away the compile-time check that each case names a real member. Renaming the case labels to the wrapper's current names keeps the switches typed and readable. Every label stays as it is, and so do the suffix strings and the default branches.

The real risk is a rename that is not one-to-one in meaning. I need to confirm against the wrapper that each new member has the same underlying value and sense as the old one. That matters most for WPA_WPA2_EAP versus the old mixed PSK name, for OPEN_NONE and ENHANCEDOPEN, and for which MICRO_AP member stands for auto and which for manual. If two old names collapsed into one new value, the switch would fail with a duplicate case label. That would at least be loud. A silent swap of auto and manual would not be. The comments about link-local versus DHCP and about security modes sharing the enum still describe the behaviour, so I leave them alone.

Other code probably has the same problem. The wireless settings view, the NWST view model and the TCP/IP setting view compare against or build these enums. They likely need the same switch to using static and the new member names, and each of those comparisons should be checked for the same meaning. The project won't build until every caller is updated, so a compiler pass will find the rest.

A test should walk each enum through its label method and assert the exact string. NO_USE should give COMMON_Picker_Choise_NoUse. AUTO_IP and DHCP_CLIENT should both give the TCP/IP Auto label. AUTO_IP_UNMATCH_TCPIP_V6 should give Auto plus "(NOT_AVAIRABLE)", and IPV6_MANUAL the common Manual label. Each authentication mode, including WPA3_EAP_192BIT and the two open modes, should give its own label. The connection types should give the Infra and CameraAP labels, WEP should give the WEP label, and every key char type should carry its suffix. That pins the rename as a purely mechanical change.